The local variable holding the leading-zero prefix for list-view item indexes is named `ztring`, which says nothing about its purpose and reads like a typo. It should have a name that conveys zero-padding, so the numbering logic is easier to follow.

The method clears `lv`, counts the rows in the first table of `ds`, and picks a prefix string. It stays "0" when `count` exceeds 9 and becomes empty when `count` is 9 or fewer. Each row's first column is then added as an item, followed by a newline, the prefix and the loop index. The prefix variable is called `ztring`, which is unclear. I am renaming it to `buling`, the pinyin for "pad with zeros", which fits the Chinese naming already used in the namespace. Every assignment and its one use in building `itemtext` need the new name.

This is a rename only. The conditions, the prefix values and the item text stay as they are, and nothing outside the method refers to a local. A check should confirm the item text is unchanged. With more than 9 rows, item 3 should end in "03". With 9 or fewer rows, it should end in the bare index.